The request handler in the phone upload server has a flag named `isGet` that is also true for HEAD requests, next to a separate `isHead` copy of `req.IsHead`. The names mislead anyone reading the method gate. Behaviour should stay exactly the same, but the variables should say what they hold.

Right now `isGet` is set to `req.IsHead || req.IsGet`. So a reader of `if (!isGet && !isLogin && !isUpload)` could easily think HEAD gets the 405, but it gets through. The separate `isHead` local only copies `req.IsHead`, and its one use is setting `res.BodyOmitted`. I'm renaming the combined flag to `isGetOrHead` so the gate reads truthfully. I'm also dropping `isHead` and assigning `req.IsHead` straight to `BodyOmitted`, because a one-use alias adds nothing. I'm not splitting the gate into separate GET and HEAD checks, because the existing comments say HEAD is handled as a GET with the body left out, and that is the behaviour I want to keep.

This is a pure rename. Nothing about status codes or headers should change. Any later uses of `isGet` in this method's routing probably need the same rename, so I'll search the rest of the method before compiling. A test should pin down that HEAD on a GET route returns the same status and headers with no body, and that a POST to some other path still gets 405 "Method not allowed".